When the disc drive list is refreshed, the shared drive list and the per-drive media status list are cleared and the drive list is refilled before any media status is queried. If querying a drive fails or the pass is cancelled partway, the code throws and leaves the drive list holding new entries while the status list is empty or only partly filled. The two lists then no longer match by index. A failed or interrupted refresh should leave both lists exactly as they were. A successful refresh should replace both together, still matched by index.

Right now, once the local enumeration into newDriverlistaAddForDelete succeeds, the code clears m_DiscDriverList and m_MediaStatusArryList and copies the new drives into m_DiscDriverList. Only after that does it check for ResultErrorNotInitialized and loop over m_DiscDriverList, querying each drive and appending its DiscDriverInfo to m_MediaStatusArryList. Any throw in that window leaves the shared state torn. That includes the not-initialized path and the per-drive failure inside the loop, both of which set isGetDriveListFinish and throw. The comment already says the shared lists should be replaced only after enumeration succeeds, but the status half of the enumeration runs after the replacement.

My fix is to gather statuses in a local ArrayList as the drives are already gathered, and loop over newDriverlistaAddForDelete rather than m_DiscDriverList. Once the loop finishes with no throw, I clear both shared lists and refill them in one loop that adds drive i and status i together, which keeps the index pairing by construction. I keep the existing branch where an empty result simply clears both lists. I could have swapped in new list objects instead of clearing and refilling, but other code probably holds references to these fields, so I mutate them in place as now. CanSetStart is still set inside the loop. Whether that should wait until the commit is worth a look, but I'm not changing it here.

Edge cases: the not-initialized throw now leaves both lists untouched, and so does a throw on any drive, including the last one. A test should fake a failure on the second of several drives and assert that both shared lists keep their prior contents and counts. It should also check that a full success gives equal counts with matching order, and that an empty enumeration clears both lists.